The fragility interface declares its add and remove fragility-curve events with a bare, partly qualified delegate name, UtilFuncs.EventHandler. Neighbouring interfaces like ILocated already spell out the full Common.Events path for some of their events. This inconsistency makes the event types depend on how the name happens to resolve through imports. That can break or mislead once another UtilFuncs is in scope. I want every event on IFragile to name the same handler type in the same fully qualified way as the rest of the event-bearing interfaces and classes. Behaviour must not change.

Today IFragile declares eight events in two groups: adding a fragility curve and removing one. Each group has a "before" event carrying ModifyingDependentValueEventArgs of Hazard and FragilityCurve, an "after adding/removing" event with the same args, a "done" event with ModifiedDependentValueWithUndoEventArgs, and a canceled event with ModifyDependentValueCanceledEventArgs. All eight use the delegate type UtilFuncs.EventHandler(Of IFragile, ...). That name is resolved relative to whatever namespaces and imports are in effect for the file, not anchored to Common.Events.

The problem is naming, not logic. In ILocated, ChangingLocation and its siblings already use Common.Events.UtilFuncs.EventHandler, but ChangeLocationCanceled still uses the short form. So the same project mixes both spellings, sometimes within one interface. If another UtilFuncs enters scope, the short form can become ambiguous or bind to the wrong type. Implementers that write `Implements IFragile.AddedFragilityCurve` need their event's delegate type to match exactly. A mismatch there is confusing to chase. Qualifying explicitly removes that dependence on import order and makes the declarations read the same everywhere.

I could add or adjust an Imports alias at the top of the file instead. That keeps the short names, but it hides the binding in another place and diverges from what ILocated already does inline. Writing the full Common.Events.UtilFuncs.EventHandler on each event matches the existing partially migrated declarations. It keeps each event line self-describing, so I'll go that way. The type arguments and the argument classes stay exactly as they are. Only the delegate's qualifier changes, so handler signatures are unaffected.

The same sweep has to touch every other place that still uses the short form. That includes the remaining ILocated event and ISized, ISiteEntity, ISpecifiedBase, IMicrogridEntity and IWaterEntity. It also includes the public events on classes such as Site (AddingSolarResource, AfterAddingSolarResource) and MicrogridDesignOption's PreviousRealizationsInvalidated, which implements an interface member. Classes that implement IFragile probably declare matching events with the short form too. Those need a look so their types still line up textually with the interface. Any RaiseEvent sites and AddHandler calls should be unaffected, since the delegate type itself is unchanged.

There is no runtime behaviour to test. The real check is that the solution compiles, with every Implements clause on the fragility events still satisfied. It also means no ambiguity warnings for UtilFuncs. A grep for unqualified "As UtilFuncs.EventHandler" across the project should come back empty afterward. Any test that subscribes to AddedFragilityCurve or RemovedFragilityCurve and checks the Hazard key and FragilityCurve value is worth keeping green. It pins down that the payload pairing described in the doc comments still holds.